The fields of the shader parameter struct SeriesRenderParams have generic names such as Scalar2 through Scalar7 and Opacity. The field named Opacity actually holds a texture size, and call sites need comments to explain which scalar is which. This causes mistakes and makes the rendering code hard to read. The fields should have names that say what they hold. Layout and shader behaviour must stay exactly as they are.

The call sites make the meaning clear. Every writer of SeriesRenderParams puts the viewport width in Scalar2 and the height in Scalar3. A sprite's or rect's width and height go in Scalar4 and Scalar5. BrushGeometryWriter stores the quad's bottom-left origin in Scalar6 and Scalar7. The Vector4 at offset 96 is declared as Opacity but always receives a texture or palette size. In the 2D render context, a comment even has to warn that the texture's pixel size goes in the Opacity field. I will rename these fields to ViewportWidth, ViewportHeight, Width, Height, X, Y and TextureSize. Each keeps its FieldOffset, so the constant buffer bytes the shader reads do not change. Scalar0 and Scalar1 still mean different things at different call sites, so I leave them alone.

The rename touches IsEqualTo and GetHashCode in the struct, and every writer: this render context, GeometryRenderer and BrushGeometryWriter. The batching check in GeometryRenderer, which compares Width and Height against each rect, has to keep exactly the same logic. The comments that refer to the old names need updating too. Other users elsewhere in the project probably still need a look, although the compiler will catch any that are missed. A test should confirm that the struct size and each field offset are unchanged. It should also confirm that the parameter values reaching the shader are the same for a line draw, a sprite draw and a brush rect.